When the media server runs under Mono on a machine that isn't Windows, finding the local IP used for a connection to a given remote address breaks. The native call into iphlpapi.dll fails because the library doesn't exist there. The function should return the same local address off Windows as on Windows, with Windows behaviour left unchanged. The new message-queue client at the System Manager needs to work on those hosts too.

The local-IP lookup today allocates a buffer and calls GetTcpTable from iphlpapi. On ERROR_INSUFFICIENT_BUFFER (122) it reallocates and walks the MIB_TCPROW entries to find the one matching remote_ip. Any other nonzero result gives 0. Off Windows, the P/Invoke throws DllNotFoundException before any return code exists, so the caller gets an exception instead of an address. I want to catch exactly that exception around the first GetTcpTable call and answer from the managed table instead. IPGlobalProperties.GetActiveTcpConnections gives that table, and Mono implements it by reading the OS's own data.

I'll keep the native path as the primary one rather than switching entirely to the managed API. That way Windows behaviour and the existing row-layout code stay untouched. The fallback parses remote_ip and returns the local endpoint of the first Established connection whose remote address equals it. Like the native path, it returns 0 when nothing matches. Its int comes from the address bytes via NetworkToHostOrder, and I still need to check that this matches the ordering the native path returns. An IPv6 local address would not fit a 4-byte int, and a malformed remote_ip makes IPAddress.Parse throw, so both cases need a look. The buffer allocated before the call is probably not freed on the early return. A test on a non-Windows host should open a connection and confirm the lookup returns its local IPv4 address, and returns 0 for an unconnected remote.